Two public method names are misspelled: the realtime client's confirmation acknowledgement is spelled "Acknoledge", and the toolbar extension is spelled "SetAppeareanceDetails". Call sites inherit the typos, which makes the API harder to search for and harder to read. Correct the spellings everywhere, with no change in behavior.

Both methods behave correctly today; only their names are wrong. AcknoledgeConfirmationAsync on the realtime client is awaited in the order-confirmation flow before StartNavigationForCurrentOrder runs, and its failures propagate to the outer catch, which shows the error dialog. SetAppeareanceDetails is the Toolbar extension that sets the background, title and subtitle. It is called from MarkToolbarAccordingly and from the dispatch chat fragment. I'm renaming each in place to AcknowledgeConfirmationAsync and SetAppearanceDetails. I'm not adding an old-name forwarding alias, because these are internal app APIs and every caller is in this project.

The signatures stay the same, including the default background of Resource.Color.satisfactory_ride, so no caller has to change its arguments. Every reference has to be updated together, or the build breaks. I still need to search the whole project for other uses of the old names, including any interfaces, mocks or tests that reference them. The build itself is the main check. Any existing tests that cover the acknowledgement-before-navigation order and the toolbar appearance should pass unchanged under the new names.